When an employee's rights are saved a second time in the permissions screen, the save stops with a duplicate-key message. The old restriction rights (such as the address screen's "Neu" restriction) are still there from the first save. Saving again should replace them cleanly, including when a restriction is taken away.

DeleteX(idEmployee, category) clears an employee's rows in tblEmployees_Permissions whose Category matches a LIKE pattern. A pattern like "ADRESS%" catches the category and its _ADD/_EDIT/_DELETE rights. frmPermissions, however, stores restriction rights under names like category_A1 to _A3, for example MENU_A1. When the category passed in is a plain name and not a pattern, those rows are probably never matched. They stay behind, and re-inserting them on the next save collides with the existing key. Removing an unchecked restriction is also never reflected.

I keep the existing pattern and add a second LIKE on category + "_A%", ORed inside parentheses so the IdEmployee condition still applies to both. I do this here instead of in each caller, so every save path gets it. For a pattern category, "ADRESS%_A%" is already covered by the first clause, so the extra clause costs nothing.

The test should save an employee's rights twice in frmPermissions, clearing Restriction1 for mnuDatas_Adress on the second save. It should pin down three things: no message is shown, the MENU_A1 row for that item is gone, and the unrelated DOCS right survives.